When the main window opens with the stored setting to maximize, it ends up shrunk instead of filling the screen. This happens when running under Mono. The stored position and size should apply only when a normal window is wanted. A maximized window should stay maximized.

Today the startup code looks at o1App.nMdiWin. A value of 1 sets WindowState to Normal, and any other value sets it to Maximized. After the End If, it then sets Left, Top, Width and Height from o1App (MdiLeft, nMdiTop, MdiWidth, MdiHeight) in both cases. Under Mono, setting the size of a window that is already maximized resizes it, so the maximized case comes out as a smaller window.

The simplest fix is to move the bounds assignment into the nMdiWin = 1 branch and leave the maximized branch with only the state change. I considered setting the bounds before the state instead. That would keep the stored restore size, but I don't want to rely on the order in which Mono handles the two. The comment above the block also needs rewriting, because it currently says the bounds apply in both cases.

A test should check that with nMdiWin = 1 the window is Normal and takes the stored bounds. It should also check that with any other value the window stays Maximized and is not shrunk.